The shop item preview script keeps its dfTabstrip reference in a field named `tapStrip`. That looks like a typo for "tab strip". It reads oddly next to the other tab-related code, and anyone searching for "tab" misses it. Please give the field a clear, correctly spelled name. The shop must keep behaving exactly as it does now: the models shown for each selected tab, the rotation, and the `hien` hide flag should all stay the same. This is part of a wider naming tidy-up across several scripts.

ShopShowItem gets its dfTabstrip once in Start with GetComponent and stores it in a private field called `tapStrip`. Update then reads `tapStrip.SelectedIndex` in three branches. Index 0 with `hien` true shows and spins the axe. Index 1 with `hien` true spins sung4. Index 2, or `hien` false, hides the models. Any other index with `hien` true leaves the models untouched. The only problem is the name, which is a misspelling of "tab strip". Nothing about the behaviour is wrong.

I will rename the field to `tabStrip` and update the assignment in Start and each of the three SelectedIndex checks in Update. I'm keeping this a pure rename. I won't restructure the if/else chain or fold the repeated SetActive calls together, even though the code invites it, because this pass is about naming and mixing in logic changes would make review harder. The other odd names in the file, such as `hien`, `soTien`, `soVang` and the item fields, are public or tied to scene setup. I'll leave them alone, because renaming public serialized fields like the item references could break inspector references in the scene. The other scripts in this tidy-up get the same kind of local-only renames.

The field is private and not serialized, so no scene or prefab data depends on its name. I still need to check that no other script reaches it through reflection or SendMessage-style lookups, which is unlikely. There is no new logic to test. The point to confirm is that the project compiles with no leftover `tapStrip` references, and that switching between tabs 0, 1 and 2 in the shop shows and rotates the same models as before.